The dependent dropdown filter builds its query by pasting the selected field's value straight into the filter text. Quotes are doubled, but the value still becomes part of the query text. I want each value to reach the database as a query parameter instead. Filters must keep working whether they wrap the placeholder in quotes or not, and the same fix belongs in the other user control that repeats this logic.

Today, for each entry in PARAMETRO_FILTRO, the code reads the placeholder name and the current value. It throws "O parâmetro {0} está vazio" when the value is empty. Otherwise it replaces the placeholder in FILTRO with the value, doubling single quotes, and passes the finished string to FiltraDrop. The value is therefore always query text. The plain Replace also matches the name anywhere, even inside longer words.

I want the placeholder to stay in the filter as a parameter name. I will collect name/value pairs in a list and pass them to FiltraDrop as an extra argument. Filters written as '@x' must lose their quotes, or the name would be read as a string literal, so I turn the quoted form into the bare name first. FiltraDrop must accept and bind these pairs, so I still need to check its signature and how it uses them. The empty-value check stays as it is. Tests should cover a value with an apostrophe, both the quoted and the bare placeholder forms, and the empty-value error.